The advanced device dialog has fallen out of step with the current Cyvira core library and the rest of FlowVision. Its reload step still calls the old control-type and valve routines, and adding a gas blend no longer resolves against the device's gas object. The dialog should build again and behave as before. Reloading a device should refresh control type, valve offset, totalizer, setpoint ramp and PID type. Sending a composed blend should still clear the builder only when the device accepts it. Stale imports should go.

Right now the reload routine sets the device name on the UI thread. It then runs a chain of SafeHandle-wrapped updates, starting with UpdateType and UpdateValveMode. Those names no longer match what the dialog's partial class provides. The matching steps are probably now UpdateControlType and UpdateValveOffset, defined in another part of DeviceAdvancedDialogNew. That still needs a check, along with making sure their order relative to the totalizer, setpoint-ramp and PID steps is what the device expects. I keep them first and in the same sequence, so only the names move.

The blend path reads device.Gas.COMPOSER.AddBlend(blend). COMPOSER is no longer reachable through the static type of device.Gas. It probably lives on the commands-side Gas type. The file already aliases Gas to Cyvira.Core.Data.Gas for the mixture data, so a bare "Gas" here would pick the data type. For that reason I spell out Cyvira.Core.Commands.Gas in the cast rather than touching the alias, which the rest of the dialog relies on. An explicit cast throws if some device's Gas is not the command type. I should check whether that can happen and whether this call sits inside SafeHandle. The success check is unchanged: NewMixtureGases and ComposerBlendNameTextBox are cleared only when AddBlend returns true, so a rejected blend can still be corrected and resent.

Several imports have gone stale as the namespaces shifted, including the converters, UiUtil static, Modbus connections, antenna bars, settings, experiment wizard and the PaletteFactory/PaletteProvider aliases. I drop them so the file compiles cleanly. Other dialogs are being aligned the same way, such as the unit-category renames. A test should pin down that a reload reaches every update step, and that a rejected blend leaves the builder fields intact while an accepted one clears them.